Two faults show up in how the interval settings (capital social, margem, vínculo in months, prazos) are handled. Comparing two interval objects throws when any interval string on the current object is null, so comparing a partly filled record fails instead of returning an answer. Separately, validating min/max capital social and margem can accept a value that the later range comparison then reads differently or skips, depending on the server's culture. Comparison should work when fields are missing, and the type check should accept exactly the values the range checks can use, on any server culture.

The equality method checks that the other object is usable and then compares the four interval strings by calling instance Equals on this object's own properties: IntervaloCapitalSocial, IntervaloMargem, IntervaloVinculoMeses and IntervalosPrazos. If any of those properties is null, that call throws a NullReferenceException before the case-insensitive comparison can run. A null on the other object's side is already handled, because instance Equals just returns false. The fix is to use the static string.Equals with StringComparison.OrdinalIgnoreCase. It returns true when both sides are null and false when only one is, and it keeps the ordinal, case-insensitive meaning. I prefer that to adding explicit null guards or coalescing to empty strings. Coalescing would make null equal to an empty string, which changes behaviour rather than just removing the crash.

In the validation method, the existing comment describes the second problem. The type checks for minCapitalSocial, maxCapitalSocial, minMargem and maxMargem call decimal.TryParse with the current culture. The min/max comparisons further down parse with the invariant culture. On a pt-BR server, "1,5" passes the type check but is read differently, or not at all, by the range comparison. I want both stages to agree, so the type checks should parse with NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is the style the culture-less overload already uses, so only the culture changes. The other option, making the range comparisons culture-sensitive, would tie stored values to whichever culture the server runs under, which is worse. The comment has to be rewritten to say the two stages now share the invariant format. I still need to confirm that System.Globalization is imported. It probably is, since the comparisons below already use the invariant culture. I am leaving the vínculo integer checks alone; they should get a separate look to see whether they have the same mismatch.

One edge case changes behaviour. Under the invariant culture, the comma is a group separator, and .NET probably does not check where group separators sit. So "10,5" may now pass as 105 instead of being rejected, and a Brazilian-formatted "1.234,56" will now be rejected. Users who type in the local format will see the "Tipo de dados incorreto" messages, and that is more honest than a silent mismatch.

Tests should cover several points. Two objects whose interval strings are all null should compare equal without throwing. Null on one side only should compare unequal. Strings that differ only in case should compare equal. "1.5" should validate cleanly under both en-US and pt-BR thread cultures, and "1.234,56" should produce the capital social and margem error messages whatever the current culture is.